Several view-model enums have pairs of names for the same thing, such as SelectAll and On, Clockwise and Right, Cancelled and Canceled, Failed and Failure, but each name is a separate value. Code that checks one spelling misses the other, so a scan shown as Scanning or a job marked Failed can fall through to the wrong handling. Each alternate name should mean exactly the same value as the name it duplicates.

Right now every alternate member gets its own implicit number. SelectAll and Unselect differ from On and Off, Clockwise and CounterclockWise differ from Right and Left, and Generic differs from Scanner. In the status enum, Cancelled, Capturing, Error, Neutral, Scanning and Unreachable each get their own values. The nested job-state enum does the same with Dispatching, Failed and Submitted. Any comparison or switch written against the canonical name silently ignores the alias. Making each alias an explicit initializer pointing at its canonical member fixes this at the source, so I don't have to add both spellings to every check. Several aliases collapse onto one value: Capturing and Scanning both become Processing.

In the job-state enum the aliases sit in the middle, and an explicit value there would shift the implicit numbers of every member after it. So I'm moving Dispatching, Failed and Submitted to the end. That still renumbers InternalClientError and the members after it, so I need to check whether job states are stored or sent as integers. I also need to find switches that list both spellings, which will no longer compile because of duplicate case labels, and any ToString output, since an aliased value may print either name. A test should confirm each alias equals its canonical member and that NoCurrentJob stays zero.